The store save-file test should check one thing: that store.json parses and writes back byte-for-byte. Right now it also runs a skater purchase to reach its state, so a change to prices or purchase rules can break a test about JSON.

Today the test gives 600 coins and calls buySkater on the skater1 ticket. It then reads store.json and checks several things: 100 coins left, S1 with quantity 1, S2 and iman at zero, and an exact round-trip through JSON.Parse and ToString. The 100 only comes out right if the purchase takes exactly 500, so the test quietly pins a price and the buy path. Other test files are being trimmed toward one concern each, so purchase behaviour belongs in the market and store tests, not here.

I'll give exactly 100 coins and buy nothing. The Stock assertion then holds without any purchase. For a nonzero quantity I'll use S0, which is probably the skater owned from the start; I still need to confirm that default. S1 keeps its Skater index 1 and stays unequipped. The zero-quantity checks on S2 and iman no longer add anything, so I'll drop them. The test should still pin down the 15 tickets, the missing S9, the Key value, and above all that node.ToString() equals the saved text.